Several project-file behaviours are inconsistent. A document written to the shared root path is not seen when the primary file's per-file context is read, so the two copies drift apart. Renaming a file in the project accepts names starting with '.' or '~', which cleanup later treats as invalid. Opening a second file does not fire the "before" hook for the tab being left, unlike switching. Each should behave consistently, and the tests should pin this down.

At present, in the repository, a document update without a file context goes only to the root entry, so a reader that later sets the context to the primary file gets a stale per-file copy. I mirror root writes into files/{id}/ of the primary entry in the manifest, rather than redirecting readers to the root, because the per-file layout is what the per-file context reads. The test updates with no context, then sets a context (the test uses "_primary", which presumably resolves to the primary file's copy), expects s_doc2, and resets the context to null so later assertions are unaffected. RenameFileInProject will now reject names that IsValidProjectFileName refuses, the same rule AddFile, GetAllFiles and CleanupInvalidFiles share. That breaks the existing test, which used a rename to "~temp.xlsx" to plant an invalid entry. So the test now edits manifest.json directly through ReadJsonEntryAsync and WriteJsonEntryAsync, then checks that GetAllFiles filters the entry and that CleanupInvalidFiles drops f3 from the manifest. Cleanup should also promote the first remaining file if it removes the primary, as RemoveFile does.

For the tab manager, opening b.xlsx while a.xlsx is active should run the "before" hook for a.xlsx, just as a switch does. The expected log gains "before a.xlsx" between "after a.xlsx" and "Opened >b.xlsx", and the rest of the order is unchanged.